Most of the game's behaviour is covered by play-through tests that drive the game with typed commands, but several rules are only checked by unit tests that poke components directly. Those rules are: sending completes once after the last dude arrives, a dude's dropped part keeps its type's colour and sex-matched scream, stars follow the survivor count at each threshold, and the level fails only once. Pausing and the UI also need coverage from the player's side. I want these rules pinned down in the play-through scenarios, so they are checked the way a player meets them.

Today the scenario tests mostly look at what the typed-command driver can print: positions, sprites, audio tags and popups. The component-level tests beside them reach into `DudeSendingSystem`, `CheckPointSystem` and `LevelState` through reflection, and into `DudeController`, to check events and counts. Those checks duplicate the level setup, such as tutorial timing and the middle cabin, in a second place. I'm folding them into the flows that already exist here. The small field-reading helper moves to the shared base class so both test files can still use it, and the other file keeps only the narrow `KillDude` check, including that a null argument is ignored.

For the sending flow in the first level, I grab the `LevelController` after the tutorial wait. Then I read the target checkpoint and subscribe to `SendingComplete`, recording how many dudes had arrived when it fired. After the first partial drag, the count must still be 0. After the second, it must have fired exactly once with 10 arrived. I also add a press on the pause button's spot (-6.1, 5.1) first. All dudes must stay between -1.1 and 1.3 in x, which shows the UI swallows that press and no dude leaves. One existing command changes: the final drag target goes from (15, 3) to (15, 1). With the camera at (15, -3) and a view about 10 units tall, y = 3 is probably outside the visible area, so that press only worked by accident. I update the analytics test that replays the same path in the same way.

For hazards, dude type now has to match both colour and scream. Before any dude dies, I read each dude's sprite line to map its colour to its sex. Every `DudePart` line must then carry a scream of that same sex, not just "male or female". While the hazards are running, I also check that the shooter's arrows are pooled: between 1 and 3 live `Arrow(Clone)` objects, not one per shot.

For stars, the watch-based sampling shows the thresholds only loosely. So on level 2 I kill dudes down to 15, 14, 10 and 9. At each count the bar fill must equal the survivors and the lit stars must be 3, 2, 2 and 1. Those are the exact edges of the 15/10/5 rule. Because I've killed dudes directly, I then tap RestartButton and RestartFromCheckPointButton to get a clean state before the existing hazard run. The game-over check becomes `Assert.Single`, so a popup spawned twice fails the test.

For pause, the old check concatenated two shows and required one distinct saw position. That can pass even if the saw moved before the first capture. Now I record the saw's position before the paused drag and require the exact same position afterwards. The hook must still sit at (1.00, -0.30).

Two smaller details complete the picture. The loader test's seeded save gains a second long, `star`, next to `coin`, so loading a save with more than one long is exercised. The level-start show must have exactly one SoundManager line, and it must report music at 1.00. What the tests must pin down is this: completion fires once and at ten arrivals, scream sex matches colour, arrows are reused, each star edge is exact, the failure popup appears once, and a paused level stays frozen.